Across the business layer, values are passed through Convert.ToString, Convert.ToDecimal or Convert.ToInt32 even when they already have the target type. Examples are the income-insert call, the electronic-document series and number fields, and the time-of-day helpers. This adds noise, hides the real types, and makes reviewers wonder whether a conversion is meaningful. Remove these redundant conversions without changing behavior.

In this file, the electronic-document builder assigns SerieComprobante and NumeroComprobante from Convert.ToString(_Serie) and Convert.ToString(_Correlativo). The income insert wraps _Ingreso.TipoFondoID in Convert.ToString before passing it to uspIngresoInsert. My reading is that _Serie, _Correlativo and TipoFondoID are already strings, so these calls convert a string into a string. Convert.ToString of a null string returns null, so passing the value directly keeps the same result, and nothing compiles differently. I still need to confirm the declared type of each variable. If any of them turns out not to be a string, the direct assignment will not compile, and that would tell me the conversion was not redundant after all.

The same pattern appears in other files. TipoFondoID is wrapped the same way in the uspIngresoInsert and uspEgresoInsert calls, and I clean those up too. Some calls to Convert.ToDecimal and Convert.ToInt32 are applied to values that are already decimal or int, such as _igvConstante and DateTime.Hour, and I simplify those as well. I leave the conversions that actually change a type, such as Convert.ToInt16 on MedioPagoID and Convert.ToChar on MonedaID. A test should check that the stored income and egress records and the generated document's series and number stay exactly the same for a sample transaction.